The shared constant groups in the visuelembase code have short names like E, Kd, Lq, Ly, Ct, Kn and Fd, and members like yd and ccm. Their meaning is unclear. Reading the message-building code means guessing what "E.yd" or "Lq.ccm" stands for, which slows review of the sizing and marker logic. Give these groups and the obvious members descriptive names across the project, so the code says what it means. The wire output, reference comparisons and branch choices must stay exactly as they are.

In this file, the message builders decide whether an optional argument is present by comparing it by reference with context.Visuelembase.E.yd. In the path-and-name routine, that one test decides three things. It decides whether a length word and the extra text are added to size. It picks the command code, using Visuelembase.__Bf__byl when extra is the shared object. And it decides whether the length word and text are written. The values routine uses the same test, with an object cast, to add two dwords to the size, to pick between the Kd.buv and Kd.buu markers (buv only when Cookie is positive), and to append VarType and Cookie. A third routine strips the first character of path when both lengths are positive and the path starts with Lq.ccm.

Nothing here is functionally wrong. The trouble is that E, Kd, Lq and yd carry no meaning. The comments have to explain each reference test, and even then a reader can't tell that E.yd is the shared "no element" object or that Lq.ccm is the dot delimiter. The other consumers show the same thing: E.yd guards dynamic texts, slots and online variables, and Lq.ccm is the leading '.' that blocks a client prefix. So I'm renaming the holders: E becomes Elements and yd becomes Null, Kd becomes Display, Lq.ccm becomes Delimiters.Dot, Ly becomes Layers, Ct.bw becomes Clients.Counter, Kn.bwv becomes Runtime.OnlineManager, and Cmpvisuhandler's Fd becomes HandlerConstants. Members whose role I can't pin down, like buv, buu, btf, bso, bsn and bms, keep their names under the new group names. I would rather not guess at those.

I'm choosing a rename over local aliases or more comments. Aliases would leave two spellings of the same constant in the project. Comments already exist and still force the reader to translate. Renaming at the source means every use reads the same way. That includes the sentinel checks, which all have to point at one object.

The key edge case is reference identity. Elements.Null must be the very same instance E.yd was, not a fresh object or a C# null. Otherwise, every "extra is absent" path in this file flips to "present". The result would be a size that no longer matches what is written, and a wrong command code. The three tests on extra in the path routine must keep the same comparison text, so sizing, command choice and writing keep agreeing. The same goes for the three cast tests in the values routine. The else branch that writes Display.buu when extra is absent has to stay. The cast to object in the values routine also stays, so the comparison is still by reference.

This can't land in one file. Every reference to the old group names across visuelembase and cmpvisuhandler has to move together, or the build breaks. That covers the text lookup code, the slot and event handler, and EnsureRegistered and the Flags tests in its file. Some comments in this file still cite E.yd and Lq.ccm by their old names. They still need a look so they don't point at names that no longer exist.

A test should pin the exact bytes of each builder before and after the change. For the path routine, cover extra being the shared object and extra being a different array, both narrow and wide, and check the size and the command code. For the values routine, cover extra absent, extra with Cookie > 0, and extra with Cookie ≤ 0, and check the marker and the trailing two dwords. Also cover a path that starts with a dot while the name is non-empty, and check the stripping.